When I ask for the volume list of one pool with caching on, I can get back the cached volumes of a different pool. That happens whenever an earlier call for another pool filled the cache. A cached answer should only ever be for the pool I asked about, so callers never see wrong volumes.

Right now GetPoolVolumeList returns _nas.PoolVolumeList whenever cacheUsed is true and the list is non-null. It never looks at poolID. The cache is one slot that the last successful fetch overwrites, but nothing records which pool that fetch was for. So a fetch for an empty pool, followed by a cached request for a pool that has volumes, hands back the empty list.

The smallest fix is to keep, beside the cached list, the poolID it belongs to. I set it in the same place where _nas.PoolVolumeList is assigned on success, and I require a match before serving from cache. A mismatch simply refetches and replaces the slot. I could turn the cache into a per-pool dictionary, but that changes the shape of _nas.PoolVolumeList, which other code probably reads, so that needs a look before anyone tries it.

A test should fetch an empty pool uncached, then ask for a populated pool with cacheUsed true and expect a non-empty list.